The download-completion handlers declare local variables that are never read: the sender cast to DownloadFileAsyncExtended and an extra FileInfo for the zip path. They trigger unused-variable warnings and clutter the code. They should go, with no change in behaviour.

In NucleiBundleDownloadCompleted I cast sender to DownloadFileAsyncExtended into objDownload, but nothing reads it. The handler works through _objNucleiDownloadClient directly to unhook DownloadProgressChanged and DownloadCompleted. Further down, after fileInfo.Exists passes, I build a second FileInfo f for strZipFilePath and never use it either, since Ionic.Zip.ZipFile.CheckZip takes the path string. Sibling handlers in this namespace repeat the same pattern: the sender casts named downloader and objWebClientExtended, plus a dead strResult string. I want them all cleared in one pass so the warnings go away together.

I delete the declarations rather than discard them with an underscore. The values are simply unneeded. The one thing to weigh is that the cast could throw InvalidCastException if sender were ever the wrong type. That exception would land in the surrounding try, so dropping the cast removes a failure path that nothing relies on. Creating a FileInfo only builds an object and does not touch the file system, so removing it has no side effect. A test should confirm that the completion handler still unsubscribes its events and still queues an UnzipTaskVO for a valid zip.